The portable test harness no longer matches how the app wires its HTTP layer. The app now uses 018's Dordenor HttpClientService and ResponseHandler for both the VellaTix and the Dordenor interfaces. The *ApiService classes build on DordenorApiService, which needs the Dordenor-side services. The test container still registers only the VellaTix-side pieces, so the services under test may not resolve, or may run through a different client than the app does. The harness's container should serve both SDKs' interfaces, with one token state and the same fake behaviour on each side.

Right now the test container builds a small world around a started ServerHost. It registers AppSettings as a plain instance. It registers HttpClientService as IHttpClientService and ResponseHandler as IResponseHandler, using the unqualified names. It registers a single SentryClient and TokenManager only as ITokenManager. The fakes cover IStringsService, ILocalizationService in both flavours, IConnectionStateManager, IUnknownErrorManager, IServiceModeService and IAlertService, and the alert fake records the message text into Alerts. Apart from the localization fake and the CalleLinAppData instance, everything is registered only under one interface.

The app module now registers Dordenor.Sdk.Portable.Services.Implementations.HttpClientService and ResponseHandler under both the VellaTix and the Dordenor IHttpClientService and IResponseHandler. It registers TokenManager under both ITokenManager interfaces as one single instance. The API services sit on DordenorApiService and hold their client under the Dordenor interface. They reach the VellaTix calls through an extension that casts the same object back. So a container that only knows the VellaTix HttpClientService cannot satisfy them. The Dordenor implementations also probably depend on Dordenor-side services: the Dordenor ISentryClient, the Dordenor ITokenManager, strings, connection state, alerts, the unknown-error manager and service mode. Each of those needs a registration, or resolution fails at test time. AppSettings likely has to be resolvable as Dordenor.Sdk.Abstractions.Data.AppSettings as well, so I register the instance AsSelf and as that type.

I want the harness to mirror the app, not approximate it. The tempting alternative is to keep the old VellaTix HttpClientService for the VellaTix interface and add the Dordenor one separately. That would run the two SDKs through different clients, which is exactly what the app no longer does. The tests would then exercise a composition nobody ships. So I register one HttpClientService type and one ResponseHandler type under both interfaces, as the app does. For TokenManager I keep SingleInstance and add the second interface on the same registration. Registering it twice would give two token states, so a refresh through one side would be invisible to the other. The Dordenor SentryClient is a separate type with its own interface, so it gets its own single-instance registration next to the existing one.

For the fakes, I build each behaviour dictionary once and hand it to both Fake<…>.Create calls for strings, localization, connection state and alerts. That way the two sides cannot drift apart. In particular, an alert raised through either IAlertService still lands in Alerts, and the return shape still follows argument count: a Task<bool> for four arguments, otherwise a completed Task. For IUnknownErrorManager and IServiceModeService I switch the fakes to the Dordenor interfaces, since the Dordenor HTTP layer is probably what consumes them now. Whether anything still resolves the VellaTix versions needs a look. If so, those fakes must stay too. The XF module also now registers ServiceModeServiceXF under the Dordenor IServiceModeService, which supports this direction.

One edge deserves attention. The VellaTix ResponseHandler path now goes through explicit interface methods that convert ApiResponseWrapper by copying same-named properties, with enums mapped by number. A handler test that inspects status codes or error payloads on the VellaTix side therefore depends on that copy being faithful. A property that exists only on one side, or has an incompatible non-enum type, is silently skipped. Null wrappers convert to null.

A test should pin several things. The container resolves VellaTixAccountApiService and BelberelPlaylistApiService. Resolving ITokenManager under both interfaces yields the same instance, unlike the two HttpClientService resolutions seen through their respective interfaces. A failing server response surfaces in Alerts whichever side handled it. A request made through the VellaTix extension reaches the test server with the same settings the Dordenor path uses.